Saving a cash count (arqueo) fails with a null reference error whenever one of its values has no payment type (TipoMedioPago) attached. The validation should handle such values cleanly instead of crashing. A value without a payment type has no CierreCajaNegativo flag, so it should still be rejected if either amount is negative. It should not be treated as a "not asked for in the count" type or as a cheque. Openings, closings and partial counts that include these values then get the intended business errors or pass as they should.

The validation at the top of this method runs three LINQ checks that all dereference x.TipoMedioPago without guarding it. The first filters values whose type has CierreCajaNegativo == false and rejects negative MontoTeorico or MontoReal. The second filters types with SolicitarEnArqueo == false and requires MontoReal to equal MontoTeorico. The third, skipped for TipoArqueo.VISTO, looks for MEDIO values of cheque type whose amounts differ by more than 0.1M. Some values in arqueo.Valores probably carry no payment type, perhaps document or other non-MEDIO rows, so any of these lambdas can throw a NullReferenceException before the real business rule is checked.

The fix is not a single blanket filter, because each rule needs the null case to fall on a different side. For the negative-amount rule, a missing type means no permission to go negative, so a null type should count as "not CierreCajaNegativo" and stay in the filtered set. For the SolicitarEnArqueo rule, I cannot say a null type was excluded from the count, so it should drop out of the filter. The cheque rule needs a non-null type before TipoMPago can be compared. Using `== null ||` in the first check and `!= null &&` in the other two keeps this explicit. A null-conditional comparison such as `?.CierreCajaNegativo == false` would quietly evaluate to false for null and drop the value from the negative check, which is the wrong direction.

Tests should cover a value with a null type and a negative amount, which must raise ArqueoCaja_ValoresNegativos. A null-typed value with differing amounts must not hit the SolicitarEnArqueo error. A null-typed MEDIO value must not hit the cheque error. Finally, typed values should behave exactly as before. The checks further down the method that touch TipoMedioPago still need a look for the same issue.